Bullet points in the RTF documents we generate show the wrong marker glyph. Word and other readers render the list bullet as an odd or missing character instead of the usual round bullet. The list definition in the document header points its bullet at a font the header never defines, so readers fall back to whatever they like. Bullets should render as a proper bullet in every RTF reader, using the Symbol font the header already declares for this purpose.

The INITIAL constant opens the RTF document group and declares the font table, the colour table, a small stylesheet and one list definition. The summary comment says it defines fonts f0 to f2, and the font table agrees: f0 is Calibri Light, f1 is Calibri, and f2 is Symbol with charset 2. The list level used for bullet points (list ls1) gives its marker as \leveltext\'01\u-3913 ?, which is the Symbol-font bullet character. But the same level selects \f3 for that marker. There is no f3 in the font table, so the reader has to guess a font, and the bullet code point comes out wrong.

The fix is to point the list level at \f2, which is the Symbol font that is already there and fits the \u-3913 glyph. I could add an f3 entry to the font table instead. That would only duplicate Symbol and would contradict the comment's statement that the header defines f0 to f2. So retargeting the reference is the smaller and more consistent change. Nothing else in INITIAL changes: the list id, the override table and the indents stay as they are. LINEFORMAT, NORMALFORMAT and the other format strings don't touch the list font.

I should still check whether any other code writes \f3 or otherwise assumes a fourth font. If bullet paragraphs set a font themselves, they should use f2 as well. A test should build a document with a bullet item and assert two things: the list level references \f2, and every \fN used in the output has a matching entry in the font table.